The ticket automation-event scheduler still uses the old enum names for its event source, its action interface source and its scheduler log type. Elsewhere these enums are being renamed to describe what each value means. Examples are TicketTimer in place of Service, Automatic in place of System and ScheduledTask, and Automations for the scheduler log. Until this scheduler follows the new naming, the project won't compile. It should select, execute and log timer-driven ticket automations exactly as before.

Today the scheduler fetches ticket-area automation events through GetAllAvailableAutomationEvents, passing AutomationEventSourceEnum.Service. It runs each matching ticket through AutomationEventActionCore.DoAutomationEventAction with that same source and ActionInterfaceSourceEnum.System. At the end it writes a scheduler log under SchedulerLogTypeEnum.TicketAutomationEvent. The other schedulers are moving to the renamed values. Assignment uses ActionInterfaceSourceEnum.Automatic and the log types become AutomaticTicketAssignments, SlaEscalations, Archiving and so on. This file has to follow, or it won't build once the enum members change.

The renames here are: Service becomes TicketTimer, System becomes Automatic, and TicketAutomationEvent becomes Automations. I could keep old members as aliases, but that leaves two names for one meaning, which is the confusion the rename removes. The real risk is the stored data. If these enums are saved as integers, for events, ticket history and scheduler log rows, the renamed members must keep their old numeric values. Otherwise existing automation events stop being picked up and old log rows get filed under the wrong type. I still need to check the enum definitions and any migration. The comment that still says "Service source" stays as it is.

Behaviour must not change. Runs that include CreateTicket still aren't counted or recorded. The log entry is still written only for runs that pass the guard. A test should build an automation event with the TicketTimer source and check that the scheduler processes it. It should also check that the executed action carries the Automatic interface source and that the log row is stored under Automations.